The audio spectrogram behind the dopesheet's ruler does not follow the view. Its columns are always stretched across the whole track width, whatever the zoom or scroll. The ruler ticks and the keys move when you zoom into part of the sheet, but the spectrogram stays put and no longer lines up with the times it belongs to. Zooming into a silent stretch past the end of the clip still shows colour. After the sheet's length changes, the cached picture is not rebuilt, so it keeps showing the old span. The spectrogram should sit at the same times as the ruler and the keys. It should follow zoom and scroll and refresh when the length changes.

Right now the spectrogram cache is built as `columns` × 24 bands. `columns` comes from `TrackWidth / 3.0` and is capped at 400. When drawn, each column is placed at `LeftPad + c * colW`, with `colW = TrackWidth / _spectrogramColumns`. That is a fixed screen mapping: the view's span is never consulted. The cache also rebuilds only when `_spectrogram` is null or the column count changes. So if I shorten the sheet's `Length`, the columns keep sampling the old time range. Each column's time is probably derived from `Length` when the cache is built, so the cache has to depend on it.

The fix is to map the cached columns through the view rather than through the track rectangle. I put the first column at `TimeToX(0)` and set the column width to `(TimeToX(Length) - x0) / columns`. That way the spectrogram covers 0..Length exactly where the ruler says those times are. I could instead resample the cache for the visible span whenever the view changes. That would mean rescanning the spectrum on every zoom or scroll tick, which is exactly the cost the column cap exists to bound. Keeping the cache in sheet time and transforming it at draw time is cheaper. I also track the length the cache was built for, and rebuild whenever `Length` differs. Columns that end up off-screen are clipped by `ClipToBounds`. When zoomed in, `colW` can grow large, which is fine, and the existing `Math.Max(colW, 1)` keeps narrow columns visible.

For the spectrogram to follow zoom and scroll, the canvas has to redraw when the view changes. So I subscribe `InvalidateVisual` to `_view.Changed` in the constructor. A test should load a clip, check that coloured pixels appear in the ruler band, and wheel-zoom into the silent end to check they disappear. It should then cut the sheet's length and check that the clip reaches to its new end.